Voiceover lookups in VOController load assets straight from Resources under a hard-coded VO path and cast the result, bypassing the voiceover module's own resource loader. They should go through that loader so every part of the game resolves voiceovers the same way. Callers also need a way to ask whether the voiceover manager exists, without touching its instance.

Today GetVOResource returns null for a null or empty name. Otherwise it checks m_VoiceOverResources, and on a miss it calls Resources.Load(VO_Path + resourceName), casts the result to VoiceoverResource and caches it. So the path rule lives here and not in the voiceover module. If the asset is missing or of another type, the `as` cast gives null, and that null is cached. I want the miss to call VoiceoverResources.Load with the bare name, so the path and type handling belong to one place. I keep the empty-name guard and the cache as they are, and fix the comment so it names the new loader. A failed load still caches null. I am leaving that alone here. VO_Path may have no other users after this, so that needs a look. I should also check that VoiceoverResources.Load takes the bare name and not a prefixed path.

The other need is an IsInstanceNull static that forwards to SingletonComponent's IsInstanceNull. The VOController members around it go through Instance, and Instance may create or look up the manager, which callers such as teardown code probably want to avoid. A test should check that a known name gives the same object on repeated calls, that an empty name gives null, and that IsInstanceNull reports true before any manager exists without bringing one into being.